In the page and handler generator, the "back" navigation and the add-new save flow misbehave. When the `<name>_back_page` request value contains quotes, backslashes or other markup characters, the generated view and add-new pages and the save handler write it raw into JavaScript, and the emitted script breaks. Separately, every record inserted through a generated add-new handler gets the same GUID, because the value is fixed when the code is generated instead of when a record is saved. Regenerated output should carry the back-page value through intact and give each new record its own GUID.

The generator builds ASPX markup and an ashx save handler as strings. In two places, the view page and the add-new page, it emits a back button whose onclick sets location.href to a single-quoted JavaScript string. It fills that string with `<%=Request["<name>_back_page"]%>`, written as is. The string sits inside a double-quoted HTML attribute. In the generated `_AddNew_Save.ashx`, after `rs.Update`, it writes a script block that assigns location.href inside an escaped double-quoted string, again by concatenating `context.Request[...]` directly.

The back-page value comes from the request at runtime, so I can't escape it while generating. An apostrophe ends the JS string early. A double quote ends the onclick attribute. A backslash or newline corrupts the literal. Escaping has to be emitted into the generated code. For the button I wrap the request value in `HttpUtility.JavaScriptStringEncode` and then `HttpUtility.HtmlAttributeEncode`. The order matters because the browser decodes the attribute before it parses the JavaScript, so the JS encoding goes on first and the attribute encoding goes outside it. In the handler the script goes straight into the response body, not into an attribute, so JavaScriptStringEncode alone is enough there. I fully qualify it as `System.Web.HttpUtility` because I'm not sure which usings the handler header from `CreateAshxFileFooter`'s companion header supplies. The ASPX pages probably resolve `HttpUtility` through the default System.Web import, but that's worth confirming. UrlEncode is the wrong tool here: it would mangle the slashes and `?` of a legitimate relative path that is later concatenated with `?` and the transfer string.

The GUID bug is separate and simpler. For field type 72 the generator calls `Guid.NewGuid()` during `string.Format` and bakes the result into the handler as a literal. Every insert through that handler reuses one value, which clashes with any unique constraint and defeats the point of the field. I want the emitted line to call `System.Guid.NewGuid()` when the handler runs. It should still wrap the result in braces, as the old literal did, so existing data stays in the same format. The brace escaping inside the format string needs care. Doubled braces turn into single braces, which become the characters inside the string literals around the concatenation. The format now takes only the prefix and field name, so the third argument goes away.

On edge cases, a missing back-page parameter gives a null. JavaScriptStringEncode returns an empty string for null, and HtmlAttributeEncode passes that through, so the output is the same empty href as before. JavaScriptStringEncode needs .NET 4 or later. The target framework of the generated project probably needs a check. The transfer string produced by `CreateTransferString` is also written into the same JS strings without encoding. Whether it already escapes its values still needs a look.

The other generator methods that emit back buttons or redirect scripts should be checked for the same raw `Request[...]` pattern. Only these three sites and the GUID case are being handled now. Existing generated files don't change until someone regenerates them.

A test should regenerate the pages and handler and check the output. A back_page value containing an apostrophe, a double quote and a backslash should give a working button and redirect that land on the intended path. A normal relative path must come through unchanged. Two consecutive inserts through the add-new handler should store two different brace-wrapped GUIDs.